The multicast fanout tests for PCMU RTP check the marker bit, the sequence numbers and the payload bytes, but they never check RTP timestamps. A regression in timestamp spacing could go unnoticed, and receivers depend on that spacing for playout. Cover timestamps too.

The fanout test already walks each captured packet. It asserts the version byte 0x80 and expects the marker only on the first packet. It checks that sequence numbers climb by one from the first packet's value, and that each payload byte equals the μ-law encoding of the expected sample from the 500, -1000, 1500 cycle. Bytes 4–7 of the header, the timestamp, are never read. For PCMU at 8 kHz with 160-byte frames, each packet's timestamp should be the first packet's timestamp plus 160 times its index. That is what I want to pin down.

I'll add a small big-endian reader, Ts, next to Seq, and assert Ts(p) equals Ts(packets[0]) + 160u * (uint)i. I compare against the first packet and not a fixed value, because the initial timestamp is probably randomised. Using uint arithmetic keeps any wraparound consistent. The SIP caller test should assert the same 160-step progression, using the parsed header's Timestamp.